The info bar in the waiting room does not follow changes to the room's options. When the server updates the room's mode, stage or song, the bar keeps showing what it showed before, and players can enter a game thinking a different song or stage is set. The bar should always show the options the server last sent. That means the mode, the stage, and either the chosen song or the random BPM and level sections.

The bar is filled today through setters such as SetMode, SetStageSprite, SetMusicInfo and SetMusicRandom, which other code calls at specific moments. Nothing tells it when the room option changes afterwards. EventHub already raises OnUpdateGameRoomOption, so I subscribe in Awake and unsubscribe in OnDestroy, where the asset bundle cleanup already happens. That way a destroyed bar is never called. The alternative is to have every place that applies a room option also reach over and poke the bar. That would spread the coupling around, and the event exists for exactly this case.

The handler reads everything from Waitingroom_State.Inst. It returns early if that instance or its m_RoomOption is null, because the event may probably fire outside the waiting room. It sets the mode and the stage. For music, it treats m_isRandomMusic as random and shows the BPM and level sections. It also shows random when m_SelectMusic is null, so a missing song never causes a null dereference. Otherwise it shows singer, title and level. It still needs a check that the event fires after Waitingroom_State has stored the new values and not before. A test should raise the event once with a fixed song and once with random selected, and check the bar's text each time. It should also check that raising the event after the bar is destroyed does nothing.